Saving and loading player profiles can leave the profile file open when serialization or deserialization throws. That can lock the file for later saves or loads. A save that fails for lack of permission also vanishes silently. Both paths should always release the file, and a denied save should be reported.

On save, the code opens player.dat with File.Open in FileMode.Create. It then builds a BinaryFormatter with a VersionDeserializationBinder, serializes _profiles, and calls stream.Close() only on the success path. If Serialize throws, the stream stays open until finalization. The outer catch only handles UnauthorizedAccessException, and its body is empty, so a denied save leaves no trace. I am wrapping the formatter work in try/finally so Close always runs. I am also having that catch call Debug.LogError with a short "access denied" message. A using block would also close the stream, but try/finally keeps the explicit Stream variable and the existing structure.

The load path has an inner try whose catch deletes an unreadable file, including one the binder rejects, and replaces it with an empty collection. I am adding a finally there that closes the stream on every outcome. The finally runs after that catch, so the stream is still open when File.Delete is called. Any existing Close inside the load try still needs a look. A second Close on a Stream does no harm.

Tests should check two things. First, after a failed serialize, player.dat can be reopened. Second, after a corrupt load, the file can be opened again.